Every instrumentor passes `fromDisk: false` when it calls CreateDefaultInstrumentationInstance. No caller appears to use the disk path, so the argument is noise that each instrumentor has to carry and that readers have to question. Instrumentors should build their defaults with a plain call, and behaviour must stay unchanged.

Across the instrumentors, the pattern is the same: the constructor, or the method that merges async transaction configs, asks CreateDefaultInstrumentationInstance for a fresh instance and always passes fromDisk set to false. In ETELatencyDemarcatorInstrumentor this happens twice. Once in the constructor, where the default also seeds _customInstrumentation. Once where the per-application rules are merged onto a new default. Probably no caller ever asks for true, so the flag does nothing but invite doubt about whether a disk load could happen.

I'm dropping the argument at every call site rather than leaving it explicit. Keeping it would preserve a choice nobody makes. The base method's signature has to change along with the callers. Either the parameter goes away, or it becomes optional with a default matching today's behaviour. I still need to look at how that method is declared and whether any other project calls it. A test should confirm that defaults built this way, and merges done over an empty dictionary, still give the same instrumentation as before.